Teradata lets an UPDATE name a target alias and then list several tables in an implicit join, as in "UPDATE o FROM orders o, customers c SET total = c.total WHERE o.customer_id = c.id". Snowflake does not accept this form, and the Teradata-to-Snowflake conversion does not rewrite it into valid Snowflake yet. The converted statement should update the real table under its alias and qualify the SET target with that alias. The other joined tables should move into Snowflake's UPDATE … FROM clause, and the WHERE should stay as written. Such updates are common in migrated scripts and should not need hand fixes.

Today the Teradata conversion tests feed sample scripts through the converter and check fragments of the output. They cover things like SysExecSQL strings, PERIOD functions and EXTRACT over date arithmetic, but no UPDATE that joins tables. In Teradata the word after UPDATE can be an alias defined later in the FROM list. Snowflake wants the real table name after UPDATE, with an optional alias, and only the other tables in FROM. Copied through unchanged, the statement's meaning is wrong in Snowflake or it fails to parse. So the converter needs a rewrite step for this shape.

The output I want is "UPDATE orders AS o SET o.total = c.total FROM customers c WHERE o.customer_id = c.id;". Getting there takes four steps. I find the FROM entry whose alias matches the UPDATE target and make it the target, written as "orders AS o". I drop that entry from the FROM list. I leave the remaining entries, here "customers c", in FROM as they are. Then I qualify any bare SET column with the target alias, so "total" becomes "o.total". That last step keeps the column from being ambiguous once customers is in scope. I plan this as a replacer named for step 032 in the conversion pipeline, TdUpdateReplacer, in the same style as the other Teradata replacers. A rewrite at print time alone is less attractive. Reshaping the tree means later steps and output generation see an ordinary Snowflake UPDATE.

Some edge cases need care. The UPDATE target may name the table itself rather than an alias. A SET column may already be qualified and must not get the alias twice. The FROM list may hold only the target table, and then the FROM clause should vanish completely. Alias matching should probably ignore case, as Teradata identifiers do. I should check how the existing replacers handle registration and ordering, so this step runs before anything that formats UPDATE statements.

For the test, I add a fixture upd.sql to the input set with the exact Teradata statement. I also assert that its converted text contains the full expected Snowflake line. Matching the whole line pins several points at once: the alias moves to AS form, the SET target gets the o. qualifier, customers stays in FROM with its alias, and the WHERE clause is unchanged. A brief comment next to the assertion will note which replacer does the work, like the neighbouring assertions.